The SMS sending code misbehaves in several ways. When an SMS send throws, the balance already deducted is kept and the caller gets no error text. Pending-SMS workers can loop forever, re-triggering themselves or re-reading the even auto-SMS queue while messages stay pending. Two threads can claim the same log entry. Scheduled sends after noon go out with a 12-hour time, so they fire at the wrong hour. WhatsApp file-listing errors vanish silently. The auto-pending count is computed under the wrong condition. All of these should be fixed so that balances, scheduling and retries behave predictably.

In SendSMSSchedule the catch block only writes the exception to the log and then falls through to the pending-SMS trigger. By then the subscription balance has usually been reduced by SMSDeduction. If objSMSLog.eSMSResponse is still Pending, the provider never accepted the message, so the customer loses credit for nothing and the caller gets no failure text. I'll put the deduction back in that case by running qry_Custom_Update_SMSSubscription_Balance with the negated SMSDeduction for CurrentSMSSubscriptionId. Then I'll return early with a "WEB-SERVER ERROR." message that includes ex.Message. I'm keying the refund on the response still being Pending so that a message which really went out is never credited back.

The pending worker for each Modulo calls SendSMSIfPending unconditionally just before its RefundPromoSMS check. If every item it touched is still Pending afterward, for example because the gateway keeps failing, that call just starts the same work again and can spin indefinitely. I'll track whether any item's eSMSStatus moved off Pending after SendPendingSMSSingle, and only re-trigger when something progressed. The RefundPromoSMS check at the end stays as it is. The even auto-SMS loop has the same shape: while IsSendingPendingAutoSMSEven it re-selects pending SMSAutoLog rows and only exits on an empty list. I'll cap it at three passes rather than adding progress tracking there. A simple bound is enough to stop the spin, and the outer scheduler will pick the rest up on its next run. I'm leaving the odd-side counterpart alone for now. It probably needs the same look later.

lstSMSLogId is a shared static list. The check-then-add in the worker loop isn't atomic, so two Modulo threads could both pass the Contains test for one SMSLogId and send it twice. I'll move the check-and-add into one helper that locks the list, and the removal into another that takes the same lock. That's simpler than switching to a concurrent collection, which would mean touching every other use of the list.

The scheduled-send address formats the time with "yyyyMMddhhmm". That gives a 12-hour hour, so a 15:30 schedule goes out as 03:30. It should be "yyyyMMddHHmm". GetWAFiles swallows every exception with an empty catch, so failures are invisible. I'll capture the exception and log it through FileWriteW.Error like the other methods do, and still return whatever list was built.

The AutoPendingSMS count after SetAutoWish is guarded by IsOnlySetAutoSMSCount, which looks inverted. SetAutoWish only runs when that flag is false, and that's exactly the path that can create new pending auto logs to count. I'll negate the first term, so the count is taken on full runs or while an auto sender is active, and is zero otherwise.

Tests should cover these cases. A forced exception in SendSMSSchedule with a still-pending response restores the balance exactly once and returns the error string. A send that already got a non-pending response is not refunded. A worker whose items all stay Pending does not call SendSMSIfPending again. The even auto loop stops after three passes with a permanently pending row. Two concurrent claims on one SMSLogId result in a single send. A 15:30 schedule time produces "1530" in the scheduled parameter.